Tapping a guild entry from the guild match waiting screen should open that guild's info page in visit mode and return to the waiting screen afterwards. Today it asks for the guild scene by a part value from the old guild part enum. It should land on the guild info part, as other guild entry points do.

The handler in fcUIM_GuildMatch_WaitGame returns early when guild_no is not positive. Otherwise it reserves the current UI type and part so the player can come back. Then it calls ChangeScene for M_Guild with (int)fcE_PART_TYPE_GUILD_M.Guild_Main, and calls SetSceneType(guild_no, true). The other guild entry points now pass (int)fcE_UI_PART.GuildInfo for the part: creating a guild, fetching another guild's info, and joining through the unicast packet. The reworked fcUIManager keeps m_iCurPart as an int. So this caller still carries the old guild-specific enum, and its part value probably no longer matches what the guild screen expects.

I'll switch the part argument to (int)fcE_UI_PART.GuildInfo. I'll keep the reservation call and the visit flag of true, because this is a visit to another guild. I'll leave the guard alone. I should search for any other references to fcE_PART_TYPE_GUILD_M and check whether that enum still exists. A test should check that opening from the wait screen reaches the guild info part in visit mode and that going back returns to the wait screen.